The protobuf message classes, ChatMessage among them, name their private backing fields with an unclear fi_ prefix. That prefix matches none of the conventions used elsewhere and makes the classes harder to read and to search. The private backing fields should follow the usual underscore-prefixed naming. Public property names, ProtoMember numbers and the wire format must stay exactly as they are.

Today ChatMessage keeps each serialized value in a private field named with fi_ and exposes it through a public property of the same base name: name, id, allianceName, allianceId, message and specialMessageType, tagged ProtoMember 1 through 6. The getters and setters only read and write those fields. The same fi_ pattern runs through the sibling contracts: CreateAlliance, Container and Command, plus others probably. I want one consistent convention, so I'll rename each fi_X to _X in every message class together, not just in this one file. That keeps the codebase from mixing two styles.

Renaming only the private fields is the lowest-risk route. The ProtoMember attributes sit on the public properties and protobuf-net matches by number, so serialization should be untouched. Renaming the public properties as well, for example to PascalCase, would break callers and is out of scope. The backing fields are private, so nothing outside the class should reference them. Still, I need to look for reflection or string-based lookups of fi_ names elsewhere in the project before I'm sure. I can't see the constructor body in ChatMessage, and it may touch the fields, so it needs checking too. A round-trip test should serialize a populated ChatMessage and deserialize it, asserting each property survives. It should also compare the bytes against a known-good encoding, to pin down that the wire format is unchanged.